The conversion helpers in the OmmBase.Utils namespace carry needless ceremony. Each one builds its result in a local variable and then returns that variable on the next line, and nothing happens in between. The same habit shows up in the debugging service that builds a fake market quote, which also ends in a stray double semicolon. Please tidy these methods so that each returns the object it builds directly. Behaviour, signatures and field mappings must stay exactly as they are. This is a readability cleanup only, so the conversion code is easier to scan and review.

Three static converters in OmmBase.Utils share one shape. MarketQuoteDouble2MdsMsgTypeMarketQuote builds an MdsMsgTypeMarketQuote with an object initializer. It turns double prices into long values by multiplying by PRICE_MULTIPLIER_DOUBLE and rounding. MdsMsgTypeMarketQuote2MarketQuoteDouble and MdsMsgTypeTopOfBook2TopOfBookDouble go the other way: they call long positional constructors and divide each price by PRICE_MULTIPLIER_DOUBLE. Each method stores the new object in a local named result and immediately returns it. In the first two there is a blank line before the return; in the third there isn't. There is no logging, no null check and no mutation between the construction and the return, so the local does nothing.

The fix is to return each constructed expression directly. I could have changed these into expression-bodied members instead. That would reindent long argument lists and object initializers, and it would clash with the block-bodied style used elsewhere. Turning "var result =" into "return" keeps every argument line where it is, so a reviewer can see that no price or size argument moved. That matters most for the positional constructors, where Ask and Bid levels alternate with their sizes and a reordering would be easy to miss. The debugging fake-quote builder gets the same treatment. Its local fakeMarket goes away, and so does the "return fakeMarket; ;" with its empty extra statement.

There are no real edge cases. Evaluation order is unchanged: argument expressions are still evaluated in the same order, including the Math.Round calls in the forward conversion and the random draws in the fake-quote builder. Nothing that calls these methods needs to change, because their signatures and return types stay the same. I should still search the project for any other place that relies on these locals. Since they are method-scoped, nothing else should.

Existing tests should pass untouched. If none exist, a useful one would round-trip a MarketQuoteQ through MarketQuoteDouble2MdsMsgTypeMarketQuote and back. It should check that every price level and size comes back intact within the rounding that PRICE_MULTIPLIER_DOUBLE implies. A similar test on the top-of-book conversion would catch any argument swap.